When an agent's retry count is set to zero or a negative number, a failing SNMP request never gives up. Every send error is swallowed and the request is sent again forever, which hangs the caller. A request should fail with the underlying exception at the latest once the configured retry budget is used up, and a zero or negative setting should mean no extra attempts. Normal positive retry settings should behave exactly as they do now.

Each send path in this SNMP client wraps its send call in a catch that rethrows only when `retries == agent.Retries - 1`. Otherwise it increments `retries` and continues the loop. The counter probably starts at zero, so with `agent.Retries` of 1 or more the equality is eventually reached and the last exception propagates. With `agent.Retries` at 0 the target is -1, and a counter that only goes up never equals it. A negative setting is worse still. The exception is then never rethrown and the loop spins for as long as the endpoint keeps failing. The same guard appears in five places: the first send path, whose comment describes it, and the four other request methods that call `SendPacket`.

I'm switching the test to `retries >= agent.Retries - 1` in all five places. For any positive `Retries` this fires on exactly the same attempt as before, because the counter reaches the threshold by stepping through it. For zero or negative values it fires on the first failure. I prefer this to clamping `agent.Retries` when it is set, because the guard then holds whatever value reaches it. Clamping would also need a look at wherever the agent is built. The comment above the first guard needs rewording, since it currently says "only when retries equals". The earlier catch that rethrows a specific exception type directly stays as it is. A test should use an agent whose sends always fail. With `Retries` 0 the call must throw after one attempt instead of hanging. With `Retries` 3 it must make exactly three attempts before surfacing the last exception.